The test host's "set" command lets a script change a control that is currently hidden, such as cbEnableAsset on the permits setup screen. A user could never do that. Setting a hidden control should be refused with the message "cbEnableAsset is hidden; nothing was changed.", and the value should stay as it was.

The host already rejects a "set" on dbPropertyOption with a value that is not one of its entries, and it answers with "\"Assets\" is not an entry of dbPropertyOption; nothing was changed." A hidden control gets no matching check. Because of that, a test can set cbEnableAsset even though the screen does not show it, and the test then passes for a state the UI could never reach. I will probably add a visibility check in the set handler, in the other host file, before the value is applied. It should share the "<name> ...; nothing was changed." wording with the entry check so that failures look alike. I would rather refuse the set than silently ignore it, because a silent no-op hides mistakes in scripts.

cbEnableAsset should be hidden while dbPropertyOption is Parcels, so I need to confirm how the host decides visibility. If the host can also disable a control without hiding it, I need to decide whether that case should be refused too. The test runs "set cbEnableAsset true" in that state, right after the invalid-entry case. It checks for the exact message. The existing "show" assertions that follow still confirm that dbPropertyOption stays Parcels.